The square effect script (EffSquare) produces unused-variable compiler warnings. In three places it reads the sprite's local position into a local `pos` that is never used afterward. These warnings clutter the console and hide real problems. The effect's visible behaviour must stay exactly the same. The unused locals should simply stop generating warnings.

In the start-up routine, in onMaximize, and in the later handler that prepares phase [3], the code copies `_sprite.transform.localPosition` into a local `pos`. All the motion that follows is done through AnimatePosition.Do in ANIM_MODE.By, with literal offset vectors such as (16,0,0) to (64,0,0) and (0,0,0) to (-64,0,0). None of those calls, nor anything else in the hunks, reads `pos`, so each declaration only produces a compiler warning. Reading localPosition has no side effects, so dropping these reads cannot change what the animation does.

The other choice would be to actually use `pos`, for example by switching to absolute positions built from it. That would change the animation semantics, so I'm not doing it. I'll just delete the three declarations and their assignments, and leave the nearby Japanese comments describing the phases. I should still check whether anything later in these methods refers to `pos`, because removing a declaration that is used would break the build. A useful check is that the project compiles without these warnings and the effect looks the same as before.